In the App Center setup code, the local that holds the resolved user id is called `uuidHandle`. That name suggests a handle or a delegate, but the value is really the id string. The variable should get a name that says what it holds, so the startup code reads correctly and nobody mistakes it for a callback.

The setup code builds a `Func<string>` that picks an id in a fixed order. It takes the caller's `uuid` first, then the saved `DevKitUUID`, then a new GUID, and an empty saved string counts as missing. The func is invoked at once, so the local named `uuidHandle` holds a plain string. That string goes to `CrashReportWindowController.Shared.UUID` and to `Microsoft.AppCenter.AppCenter.SetUserId`. The "Handle" suffix is misleading next to the `Func` wrapper, because it reads as if the delegate itself were passed along. I'll rename it to `userId`, which matches the `SetUserId` call it feeds. I'm keeping the immediately-invoked func rather than restructuring it into a helper method, since the goal here is clarity and not a change in flow.

This is a pure rename inside one method. The order of choices, the tracking-mode setup and the try/catch around `Crashes.SetEnabledAsync` all stay as they are. There is no new behavior to test. The existing expectations still apply: a caller-supplied uuid wins, and an empty saved id causes a fresh GUID to be generated.